The create-configuration-file page is still gated by the old flat `ManageConfigurationFiles` task. Permissions across the web pages are being regrouped into area-prefixed tasks, so this page should require the configuration-files area's manage task. Its access check should then match the new permission model that administrators assign.

Right now `CreateConfigurationFilePage` carries a `SecuredTaskRequired` attribute naming `BuildMasterSecuredTask.ManageConfigurationFiles`. The secured-task set is being reorganized into area-prefixed names. Other pages already move this way: Git pages go to `Connections_ViewConnections`, release pages to `Releases_ManageRelease`, and security pages to `Admin_ManageSecurity`. The old flat name should stop being used here so this page lines up with the rest. The natural counterpart is `ConfigurationFiles_ManageConfigurationFiles`, which keeps the same meaning under the area prefix. I change only the task argument and leave the modal size, the canonical URL and the `ISecuredByApplication` scoping as they are.

Some other pages land on a broader task, such as `Releases_ManageRelease`. This one maps one-to-one, so creating a file still needs the same level of permission. Any other configuration-file pages and the places where tasks are granted probably need the same rename, and I still need to check them. A test should confirm that a user holding the new task for the application can open the page and that a user without it is refused.